Across this Outlook component, the Microsoft Outlook interop library is referred to under several different names. One file calls it InterOp, others alias it as Outlook, and one imports the parent Interop namespace and writes Outlook.MAPIFolder. The name Outlook is also the last segment of our own Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook namespace, which these files import, so readers and probably the compiler can't always tell which Outlook is meant. I want every file to refer to the interop library by one unambiguous name. Behaviour must not change.

In this file the Outlook interop assembly is imported under the alias InterOp. Several places use it. The shared field pioApplication and the Application property are typed as InterOp.Application. The startup path creates the COM server with New InterOp.ApplicationClass. It maximizes the active explorer with InterOp.OlWindowState.olMaximized. isStillApplication and ShowApplication declare InterOp.Explorer locals, and ShowApplication opens the Inbox through InterOp.OlDefaultFolders.olFolderInbox when Explorers.Count is 0. None of this is wrong in itself. The alias is simply a different spelling from the rest of the component.

The real trouble is in the neighbouring files. They alias the same library as Outlook, or import Microsoft.Office.Interop and write Outlook.MAPIFolder. Meanwhile they also import Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook. Outlook then names both the interop library and the tail of our own namespace. That is at best confusing, and it probably causes ambiguous-name resolution in some of them. This file's InterOp is also vague: it says "some interop" without saying which. So the fix is to pick one descriptive alias, OutlookInterop, and use it everywhere.

Other fixes were possible. I could keep Outlook as the alias and fully qualify our own namespace wherever it is needed. That leaves the clash in place for the next person. I could drop aliases and write Microsoft.Office.Interop.Outlook in full, but that would bloat already long lines such as the Explorers.Add call. Keeping InterOp here and renaming only the others would leave two spellings, and consistency is the point.

The change in this file is purely a rename of the alias and every qualified use of it. Nothing should change at runtime. The types, the enum members and the ApplicationClass construction are the same symbols under a new name. I have to catch every occurrence of InterOp in the file, including parts I'm not editing by hand. A leftover one will fail to compile, so the build itself checks that nothing was missed. In the other files the same alias replaces Outlook. AU7x5206 also gets fully qualified Client.Plugin.Base.Component types and an explicit AssignedUnit alias, probably to clear related ambiguities with My.Component. Any remaining files in the component that still use another alias or the bare Interop import need a look too.

For testing, the first gate is a clean build with no ambiguity warnings or errors. Beyond that, behaviour should be pinned down in the paths this file touches. Starting the application should still create the COM object and find its process. Showing the application with no explorer open should still open and display the Inbox. The active explorer should still end up maximized. isStillApplication should still report false once Outlook stops answering.